Duplicating an inventory item in the item details control is unreliable when the app runs on Mono. After "duplicate", the form can stay on the wrong row, so the copy may not start from the source item's data or may not get its own warehouse row.

Duplicating should behave the same as on .NET. The copy starts as the source item without its barcode. Saving it under the source's code is refused. Saving under a new code creates a separate item with the source's fields and a zero-stock warehouse row in the current division. The source item and its stock stay as they were.

Today the add-new and duplicate paths call bsDetails.AddNew() and then read bsDetails.Current, trusting the comment that AddNew appends a row and makes it current. The warehouse row gets the same treatment through bsWarehouse.AddNew(). The duplicate path then fills NewItem and NewWHItem. It takes the copy's fields from the source, gives NewWHItem the source part number and puts it in Division. In LoadInvDetail the binding sources get new lists from a fresh data context, and nothing resets their positions first.

On Mono this breaks in two places. A binding source seems to keep a position from the previous list, and that position can be past the end of the next one. After AddNew, Current is probably not the appended row, so NewItem and NewWHItem can end up pointing at the wrong object. I will set Position explicitly to IndexOf the object AddNew returns, for both sources in both paths. I will also zero bsDetails and bsWarehouse before a load. There is a second problem: the duplicate code assigns NewItem's properties directly, which probably raises no notification the bound edits see, so a field like the barcode box can keep showing stale text. Calling bsDetails.ResetCurrentItem() after the fields are set makes the controls re-read the row. I prefer these small, local calls to rebinding the controls or restructuring the AddNew flow, because the existing code already relies on Current; it only needs to be true.

The edge cases are the ones a duplicate can get wrong quietly. The barcode must be empty so two items never share one. A save that keeps the source's code must be refused, not overwrite the source. The source's warehouse row has stock, and the copy's row must start at zero. The source must keep its own barcode and quantity after the copy is saved.

Tests need to reach bsDetails, txtPartnumber and txtBarcode, so I make those fields public. The save path shows modal dialogs. The test therefore needs a helper that, on a timer, records each modal window's caption and control texts, then presses Yes when there is one and closes the window otherwise. That keeps the run unattended and lets the test assert which boxes appeared.

The test sets a group and category on a fresh item and gives it a MAIN warehouse row with 4 on hand. It loads and duplicates the item, then checks that the barcode box is empty. A save under the same code must leave Saved false. The test then sets a new code and barcode, saves, and expects Saved true, with "Duplicate Item:OK" as the only OK-only box. In the database the source keeps its barcode and its 4 on hand. The copy has the source's description, TOOLS as its group, its new barcode, and a MAIN warehouse row with 0 on hand.